The completion callbacks in this service client test and invoke private delegate fields named eq, er, es, et, eu, ev, ew, ex, ey, ez, fa, fb, fc and fd. The doc comments repeat those names. Nothing in a name says which operation's subscribers it holds, so checking that OnGetAlarmStateOperationCompleted raises the right event means cross-referencing declarations by hand. I want each field named after the completion event it backs, with the comments saying the same. Behaviour stays the same: the same handlers run with the same arguments, and a completion with no subscribers is still silently dropped.

Each On…OperationCompleted method runs for every completion of its asynchronous call, whether it succeeds, fails or is cancelled. It checks one private delegate field for null. If handlers are attached, it casts arg to InvokeCompletedEventArgs and invokes the field. Operations with a result get a typed args object such as CreateAlarmCompletedEventArgs or QueryEventsCompletedEventArgs, built from Results, Error, Cancelled and UserState. Void operations such as LogUserEvent, ReconfigureAutostart, the AutoStartPowerOn/Off pair and Enable/DisableHyperThreading get a plain AsyncCompletedEventArgs without Results. When the field is null, the outcome and any Error are thrown away. The logic is fine. The problem is that the fields are named eq through fd, and the names carry no meaning.

Those opaque names are the whole problem. A reviewer cannot tell that er belongs to GetAlarm or that fd belongs to SearchDatastore_Task without finding each declaration. A typo that swaps two of the void operations' fields would still compile, because their delegate types share one signature: the void operations all pass AsyncCompletedEventArgs. The other files in this change fix the same thing: the lock-free add/remove accessors now use resetGuestInformationCompleted and mountToolsInstallerCompleted, and another proxy uses UpdateConfigCompleted and MoveIntoResourcePoolCompleted. So I follow the convention already used next door. Each field is named after its operation plus Completed, with a lower-case first letter: createAlarmCompleted, getAlarmCompleted, readNextEventsCompleted, searchDatastore_TaskCompleted and so on. The underscore in the task operation's name stays, so the name still maps one to one onto the operation. I rename rather than rewrite the methods, for example into a shared helper. The shape is repeated across many generated-style proxies, and the accessor comments in the neighbouring file ask for every accessor to be changed alike. A pure rename keeps the change easy to review.

The rename has to reach every use. That means the null test and the invocation in each completion method, and the doc comments that mention the old name, such as "When eq is null…". It also means the field declarations and the event accessors that write these fields. Those probably sit elsewhere in this class and still need a look. If the events use the CompareExchange add/remove pattern seen in the other file, the ref arguments there must change too. The compiler will catch any code use that is missed, since the old identifiers will no longer exist.

The new names need care. A lower-case field such as createAlarmCompleted differs only by case from a public event that is probably named CreateAlarmCompleted. That is legal in C# but worth confirming, so that no declaration collides or silently resolves to the wrong member. Each renamed field must keep its exact delegate type, and each method must keep passing the same args type. A void operation must not start passing a typed args class, and a result operation must not lose Results. The null-check-then-invoke form reads the field twice. That matches the existing behaviour, and I leave it unchanged rather than mix a behaviour change into a rename.

The completion methods keep their names, their private visibility and their signatures. The callbacks registered in the various …Async methods therefore still bind to them without changes.

A test should pin down the wiring per operation. It subscribes a handler to each completion event, drives the matching completion callback, and checks that only that handler fires, with the right args type and with Error, Cancelled and UserState passed through. For CreateAlarm and SearchDatastore_Task it also checks that Results comes through. A second case drives each callback with no subscriber attached and checks that nothing throws.